Clients have no way to ask the server what a loot box holds before they interact with it. We want a request/response exchange for fetching a loot box's contents that travels over the normal packet path. Right now those message types cannot be serialized or routed, so the exchange fails.

The formatter resolver in VelteDor.Shared.Protocol.Serialization maps each protocol type to a hand-written formatter instance through a chain of typeof(T) checks. LootBoxInteractRequest and LootBoxInteractResponse are already covered. The two new contents-get messages are not, so MessagePack would never reach their formatters. The message ids 359 and 360 are free; the enum comment says reusing them would not collide with any id shown there. I am giving them to the new request and response, and PacketCodec needs matching deserialize arms keyed on those ids.

I am following the existing pattern of one typeof check per type and casting through object to the formatter's Instance. I place the new checks next to the other loot box entries. I am not switching to attribute-based resolution, because the rest of the resolver is hand-written. The formatter classes themselves still need to be written. A test should round-trip both messages through PacketCodec with the configured Options and confirm the ids and the fields both survive.